Unlock and progress flags are not all kept in one place. The encyclopedia's Bugs, Undead and Legion buttons, the start-here markers, intro and first-run checks, and level-completion flags all read or write per-profile integers through PlayerSave. These should use the same persistent store as the rest of the game. Then an unlock earned in one screen shows up in the others and survives between sessions for the same profile.

Today Encykopedia2 reads "BugsUnlock", "UndeadUnlock" and "LegionUnlock" with AppController.profileName appended, defaulting to 0. A value of 0 disables the child Renderer and deactivates the button, and 1 enables both. Any other value matches neither branch, so the button keeps whatever state it already had. That stays the same. All of these reads go through PlayerSave. I'm not certain what that class does internally. If other code writes these keys through Unity's PlayerPrefs, the encyclopedia is probably looking in a different store and never sees the unlock.

I'm switching the calls to PlayerPrefs directly rather than changing PlayerSave to forward to it. The aim is for every reader and writer of these keys to use the same obvious API, without depending on a wrapper whose behaviour I'd have to trust. Key names, the profile suffix and the default of 0 stay exactly as they are, so the meaning of every flag is preserved.

The same swap has to happen wherever these keys are used. That means LockEncyklo (including BarbarianUnlock), LevelController's DestroyFlagCom, Level1Com and Level2Com and per-level keys, DestroyStartHere, DestroyStartHere2, MainMenuController's IntroFirstTime and profile Start keys, and SkillMenuController's IloscKufrow and isFirstRun. I still need to search for any remaining PlayerSave callers. I also need to check whether data saved earlier through PlayerSave would become invisible after this.

A test should set BugsUnlock for one profile to 1 through PlayerPrefs and confirm the encyclopedia button is active. It should also confirm the button is hidden when the value is 0 or missing, and that another profile is unaffected.